Several level classes carry misspelled field names that make the code harder to read and search. The block-ownership array in the competitive level is spelled with an odd capital in the middle, and the flag for the camera scroll direction in the intro and tutorial levels is missing a letter. The names should be spelled correctly and consistently everywhere they are used, so that searches, reviews and future edits find them reliably. Nothing about gameplay, rendering, scoring or the tutorial camera behaviour should change. This is a naming cleanup only.

This level keeps a protected array named blockOwnerShip, one BlockOwnership value per block. Initialise allocates it with numBlocks entries before calling the base initialisation, because Reset indexes it for every block. Reset sets every entry back to Neutral. The draw code reads it to bucket instances by owner value when it fills instanceTransforms and tintInstances, and the landing logic switches on it. The landing logic also adds or subtracts the multiplier, skips over zero, and changes the tint and owner counts when the sign flips. The logic is fine. The problem is the capital S in the middle of the name, which matches neither the enum BlockOwnership nor the normal spelling. Anyone searching for "blockOwnership" misses every use.

The camera transition code in the other level files has the same kind of problem. The boolean cameraScollingLeft is missing an r. Each of those classes uses it in the scroll-offset calculation, where it picks 80 or 0 at the end and 80 times the percentage or 80 minus that while scrolling. It is also set in the transition steps that start a scroll left or a scroll back. These classes use the same misspelling and should be fixed together, so the correct name is consistent across all the levels.

I will rename these identifiers rather than wrap them behind a correctly spelled property or add an alias. An alias would leave two names for one piece of state. It would also add indirection in hot loops like the per-block bucketing in draw. The identifiers are fields, so a straight rename keeps the generated code the same. In each of the level classes, cameraScollingLeft is declared private, or has no modifier, which in C# is private, so those renames cannot reach outside their own files. blockOwnerShip is different: it is protected, so a subclass of this level could reference it. Before I finish I still need to search the project for derived classes or other files that use the old spelling. If any exist, they must be updated in the same change, or the build breaks.

I also want to check that nothing depends on these names as strings. That means reflection, serialization of level state, save data or content pipeline settings keyed by field name. I would not expect any for fields like these, but a name-based lookup would fail quietly at runtime rather than at compile time, so a search for the quoted old spellings is worth doing. Comments that mention the old names should be corrected too, so the text stays in step with the code.

The rename must not touch the semantics, so I will leave everything around it alone. That includes the order in Initialise, where the array is allocated before base.Initialise, the neutral-reset loop in Reset, and the arithmetic on the cast integer values, including the zero-skip adjustments of plus one and minus one. The same goes for the counter updates to playerOneOwns and playerTwoOwns, and for the property setter that restarts the scroll timer while the transition steps write the backing field directly.

For verification, the build is the main test, since any missed reference is a compile error. Beyond that, a behaviour test should pin the ownership rules. A neutral block hit by player one at multiplier 1 becomes PlayerOne. A PlayerOneTwo block hit by player two with multiplier 3 becomes PlayerTwoTwo, and the owner counts shift. Another check should confirm that the camera offset still runs from 0 to 80 on a left scroll and back on the return scroll in the intro and tutorial transitions.